The fiscal shift service no longer builds against the current fiscal driver and DTO types. The driver's shift open/close and cash deposit/withdrawal calls no longer take a gateway-verification argument. The cash-removal-due record now names its flag differently and expects it on every construction. Some gated operations also no longer infer their result type. The service should compile again and keep its existing behaviour: shift open and close, X and cash reports, cash deposits and withdrawals, and the list of pending removals with unconfirmed ones marked. Cashier shift handling depends on all of these.

Today `FiscalShiftService` wraps each register operation in `_gate.ExclusiveAsync(async () => ...)` and leaves the compiler to infer the result type from the lambda. `OpenForShiftAsync` and `CloseAsync` return things like `new FiscalShiftOutcome.NoDevice()` from some branches and other outcomes from others. `XReportAsync` and `CashReportAsync` do the same with `FiscalReportOutcome<T>.NoDevice` and their own results. The lambda's returns are concrete nested record types, not the declared base type. So inference has to find a best common type among sibling subtypes and probably cannot, or it no longer lands on the type the method signature promises. I will pass the type argument explicitly on all four calls: `FiscalShiftOutcome` for the two shift methods and the matching `FiscalReportOutcome<...>` for the two reports. I prefer that to casting each `return` to the base type, which would touch many branches and is easy to miss on the next branch someone adds.

The driver calls are the second break. `OpenShiftAsync`, `CloseShiftAsync`, `AddCashAsync` and `RemoveCashAsync` are each called with `gatewayVerification: true`, and the driver no longer accepts that argument. I will drop it and keep the rest of each call as it is: cashier, external id and amount. The open and close paths still hand success to `_settler.Done`. The cash path still returns `CashDone(entry)` on success and treats any other failure, except a lost reply that may have reached the register, as a final rejection. I am not changing that classification. Whatever the verification flag did inside the driver is now the driver's business, and this service does not need to know about it.

The third break is in the list of removal dues. `FiscalRemovalDue` used to take an optional flag named `InFlight`. Its parameter is now called `Unconfirmed` and apparently has no default. Unconfirmed removals are built with `Unconfirmed: true`, and the `RemovalNotDone` branch passes `false` explicitly. The filtering does not change: only `REMOVE_CASH` entries no older than `notBefore` with a positive amount are considered, the unconfirmed check runs before the not-done check, and everything else is skipped. Any UI or caller that read `InFlight` off the record still needs a look, since the property name changes with it.

Nearby types are moving in the same direction. `FiscalCashOutcome.Failed` gets an optional `Rc`. The sale step's `Fiscalized` now takes an extra boolean, and `PayOf` reports the real cash and non-cash split. A task gateway interface is arriving as well. None of these forces further edits in this file, as far as I can tell. I should still check that no other spot here builds `FiscalCashOutcome.Failed` or `Fiscalized` in a way that now reads oddly.

For edge cases, removal dues are where a mistake could change behaviour without breaking the build. Swapping which branch gets `true` would mark rejected removals as unconfirmed, or the other way round. Also the explicit type argument on the reports has to match each method's declared return exactly, including the `FiscalReportSummary` and `FiscalCashReport` type arguments, or the compiler will reject the lambda's branches.

Tests should pin down a few things. The removal list should mark an unconfirmed `REMOVE_CASH` entry with the flag set and a retryable rejected one with it cleared. It should skip entries older than `notBefore` and those with a zero or missing amount. With no driver, open, close and both reports should each return their `NoDevice` outcome. A fake driver should show that cash add and remove still go through to `AddCashAsync` or `RemoveCashAsync` by `entry.Kind`.